The map's mob-spawning code decides where to place special creatures (crystal nugs near deposits, ceiling-hangers like impalers and pindlebags, pupae and larval eggs). It does this by reading each entity's raw internal type field. It should use the entity's public type instead, so placement stays correct as these mob classes get fleshed out and the field is kept internal to the entity.

In the spawn-placement loop, each candidate entity's type is checked by reading `livingEntity._livingEntityType` directly. There are three such checks. The first one, for `CRYSTAL_NUG`, searches for the nearest `Deposit`. The second, for `IMPALER` or `PINDLEBAG`, scans for a ceiling, and if that scan reaches Y < 0 without finding one, the spot is rejected. The third, for `PUPA` or `LARVAL_EGG`, goes on to special pupa and egg handling. The mob classes set `_livingEntityType` in their constructors (Pindlebag, Impaler, LarvalEgg, and now CrystalNug). So the field is something subclasses write to. Outside code like the map should not reach into it. The entity probably exposes a `LivingEntityType` property for reading it.

I only switch these five reads to the `LivingEntityType` property and leave the branch logic as it is. That way the map depends on the public surface, and the field's visibility can be tightened without breaking this file. I still need to confirm that the property returns exactly `_livingEntityType` and has no other mapping. Otherwise placement would quietly change. Other direct reads of the field elsewhere in the project probably need the same switch. A test should spawn each of these types and check that crystal nugs, impalers or pindlebags, and pupae or eggs still take the branch meant for their type.